The contour settings dialog, FormProperty, exposes a flag named IsClose. It is true only when the user presses OK, but the name suggests it means "the window was closed". Anyone reading the caller has to go to a comment to learn that it is really the confirm flag. The class the property grid edits is named Customer, which says nothing about the contour start, end and interval values it holds. The names should say what these things actually are, so the dialog and its callers read correctly without explanatory comments. Behaviour must not change.

Right now FormProperty keeps a private bIsClose that only btEnsure_Click sets to true. Both btClose_Click and the FormClosed handler leave it false, and the public IsClose getter returns it. The caller in the main form checks formPro.IsClose == true before it copies ELineStartValue, ELineEndValue and ELineAnalysisInterval back and redraws. The caller carries a comment explaining that IsClose is really the confirm flag, which shows the name is misleading. The grid's SelectedObject is a field cus of type Customer, a class holding 起始值, 结束值 and 分析间隔. "Customer" is unclear as a name here; it reads like a leftover placeholder.

I'll rename the flag and property to bIsConfirmed and IsConfirmed, update the Chinese field comment to say the window was closed with OK, and rename Customer and cus to ContourSettings and settings. I could instead invert the flag, or swap it for a DialogResult check. But the caller's logic is "only on OK", and a straight rename keeps every code path identical while fixing the meaning. Moving to DialogResult would touch how the dialog is shown and closed, which is more than this needs. The FormClosed handler still only resets an already-false flag to false. It is redundant, but I'll just rename inside it and not alter it.

The public surface changes, so every reference has to move with it. The main form's check becomes formPro.IsConfirmed, and its comment can be shortened now that the name explains itself. The test helper Grid reads the private field by name through reflection, via Field<...>(dialog, "cus"). That must become Field<ContourSettings>(dialog, "settings"), or it will fail at runtime rather than at compile time. It is worth searching the rest of the project for other uses of Customer, IsClose or the "cus" string, in case something else reflects on them.

Tests should pin down that IsConfirmed is true only after OK, and that it stays false after the cancel button or closing from the title bar. On OK, the grid's edited values should come back through the three properties. On cancel, the constructor values should be kept. The reflection-based test should still find the grid object under its new field name.